The scanned-items list adapter misbehaves in several ways. Rows can render with broken or missing fonts after the first bind. A swipe-to-delete whose animation is cut short (for example, because the row is recycled) can leave the red delete background and a shifted row on screen. The deleted-item index is not reset after a removal. Code paths that run before the items source is assigned, or after it is cleared, can crash with a null reference. I want rows to render correctly, delete animations to always clean up after themselves, and these null cases to be handled gracefully.

Right now the row-binding method disposes `boldFont` and `regularFont` at the end of every bind. Those fonts are shared fields used by later binds, so after the first row the typefaces are already disposed. That probably explains the inconsistent row text. The fonts belong to the adapter's lifetime, not to each bind. So the right move is to stop disposing them per bind and release them in `Dispose(bool disposing)`, next to the other field cleanup. Null-conditional calls there cover the case where the fonts were never created.

The delete animation builds `removeItemLayout` and `removeItemImage` over the row. It only tears them down inside `runOnMainView3`, and even there only after the `canContinueAnimation(holder)` check passes. Every early exit (the first check before `runOnMainView1`, the check before posting `runOnMainView3`, and the one inside it) calls `compeletion()` and returns, leaving the overlay attached. `constraintLayout.TranslationX` also stays wherever the animation left it. I could copy the teardown into each bail-out, but one `removeDeleteBackground` action is cleaner. It removes the overlay's views, detaches it from `rootLayout` with a null-conditional call, nulls both fields, and resets `TranslationX` to 0. Inside `runOnMainView3` I run it first, before the continue check. The earlier bail-outs are probably off the UI thread, so they post it through `mainView.RunOnUiThread`, guarded by `mainView != null && !mainView.IsDestroyed` so a torn-down activity is never touched.

In the item-removed path, `ClickedRowPosition` is adjusted, but `itemIndexDeleted` keeps its stale value. Later logic could act on an index that no longer exists. I set it to -1 before `notifyChangesAfterItemAddOrRemoved()`. That assumes -1 is the "nothing pending" sentinel, which I should confirm where the field is read.

Two places read `_itemsSource` without a guard. The offline branch sets `lastCount` from `_itemsSource.Count`, and I make that fall back to 0 when the source is null. The find-last-scanned-item method already returns false for a null barcode, and it should also return false when `_itemsSource` is null. That matches its existing failure result instead of adding a new one.

Tests should check several things. Binding several rows in a row leaves the fonts usable, and disposing the adapter releases them exactly once. Interrupting a delete animation at each exit point leaves no overlay in `rootLayout` and leaves `TranslationX` at 0. `itemIndexDeleted` is -1 after a removal. The offline refresh and the scroll-to-last-item path do not throw with a null items source, and the latter returns false.